The Bollinger %B indicator's main line has no default colour or description of its own. It should default to red, like other indicators that are getting distinct default colours, so it is easy to tell apart on a chart without the user configuring it.

The %B parameter list currently builds its line with CreateOnlyLineChart(ParameterType.ptIndicatorLine, null, CultureResource.MENU_STUDIES_BOLLINGER_PERCENT). That leaves both optional arguments at their defaults: color null and description empty. Other indicators in this pass get explicit defaults, such as TRIX through the new CreateLine overload with a Color and historic volatility through up/down colours. For %B I keep CreateOnlyLineChart rather than switching to CreateLine, because the parameter must stay restricted to a line chart. I also keep lineConfig null so the factory builds its own config.

I fill the fifth slot, description, with CultureResource.COLOR_RED and leave color null. That means the red default only takes effect if something downstream turns that description resource into a line colour. I still need to check how CreateOnlyLineChart and CreateLine use description, and whether color is the slot that actually sets LineConfig.LineColor. A test should build the %B parameters and assert the DefaultValue LineConfig's LineColor is red. It should also confirm that the label, the max/min lines and the scale parameter are unaffected.